The radial command menu misbehaves in several ways. A grapple ordered from the menu can act on the wrong crew member. Raycasts under the menu don't count destroyed blocks as ground. The code no longer matches the renamed location value for the player's ship. On top of that, the crew's remarks on commands (attack, move, plunder, sail, capture, mount, reprimand, agree, "Why would i grapple?", "NO MOVE") rely on implicit speech timing and don't match the explicit timing used elsewhere. Each radial command should target the right pirate, hit destroyed blocks, and show its remark with the same deliberate timing.

Every command handler in RadialController has a crew member say something through Pirate.Talk, usually a random translated line from one of the Engine.instance.LIBRARY lists. Nearly all of these calls pass only the message, so their timing comes from whatever Talk does by default. The one exception is the "Carry me!" line in the mount handler, which already passes two timing values, 5f and 10f. I want every command remark to state its timing instead of inheriting it. I'll pass 15f and 30f to each of them, including the literal "Why would i grapple?" and "[FF5555]TACTIC[-] NO MOVE" lines. I'll leave "Carry me!" alone, since it is meant to be a shorter aside. Talk's signature still needs a look, to confirm the two parameters mean what I expect.

The two grapple paths build a layer mask from LayerMask.NameToLayer for "Block", "VillageBlock" and "Destroyed", then raycast down from above the radial's initial point. NameToLayer matches the name exactly, so a case mismatch quietly returns -1 rather than failing. The layer is probably registered as lowercase "destroyed", so ground that is only destroyed blocks never enters the mask. I'll use "destroyed" in both places. I still need to check the tag manager to confirm the exact spelling, and to see whether other scripts use the capitalised form.

The location enum has been renamed. The tutorial marker now compares against Engine.Locations.PlayerShip, so the branch here that tests for Engine.Locations.Ship has to use PlayerShip as well. That branch runs when the pirate is neither at its target's location nor at Engine.Locations.Other. It calls GrappleToLand if the pirate is on the player ship, and GrappleToPlayerShip if it is on the Island or an EnemyShip. The branches themselves are fine. The problem is the argument: both calls pass i, the loop counter that walks OurShipDATA.Crew. The location being tested belongs to pi, which is probably the pirate addressed by index, so the grapple should be issued for index. Passing i sends whichever crew member the loop happens to be on across the rope. I'll pass index to both calls, but first I'll confirm that index and pi really refer to the same crew slot in that scope.

I considered reworking the handlers so they share one helper for picking a random message and speaking it, which would remove the repeated LIBRARY lookups. That would turn a set of targeted fixes into a refactor of the whole menu. The duplicated move and grapple handlers, each with its own mask construction, would also need untangling. For now, keeping the per-call-site edits makes each fix easy to see.

One edge case: Engine now fills Language in Awake if no languages are loaded. So Language.GetTranslation should have its tables ready by the time any radial handler speaks, even in scenes that skip the main menu. The LIBRARY lists all start non-empty, so the Random.Range indexing holds as long as nobody empties them. The list of speakers also covers the sail handler's fallback of ActionInfos[0].

A test should check three things. Ordering a grapple from the radial moves the pirate at index, not the loop's current pirate. The raycast mask includes the real "destroyed" layer. A radial command remark is shown with 15f and 30f while "Carry me!" keeps 5f and 10f. A compile check also confirms that nothing still refers to Engine.Locations.Ship.